The quick time event of a craft can't be played from the screen. Its controller is a bare scene object with no view, so the player has no way to tap during the event or to cancel it. Only code calling its methods can do either. The event needs a view over the screen where a tap counts as the player's tap, plus a cancel button that ends it as cancelled. The craft and placement controllers have the same gap.

Right now AddToScene creates QTEController as an empty GameObject. Tap and Cancel exist, but nothing on screen reaches them, and the tests call them directly. I'll load the controller as a UI object from a prefab under the UI camera's root, the same way the other global UI is added. That gives it something the player can click. Because the view itself covers the screen, I can forward its OnClick to Tap instead of adding a separate tap button. The cancel button gets its onClickAction set in Awake, so it is wired before AddToScene sets startTime.

CraftController and PlaceholderPlacementController need the same treatment. Each gets a view and a cancel button, and the placement controller a place button too. Once the placement controller is UI, its transform no longer marks where the site goes, so it has to keep that position in a field. Its Place then becomes a button action returning nothing. Callers that used its result will need a look. The tests should drive everything through UICamera.Click. They should check that three in-zone taps succeed and an early tap fails. They should also check that letting the time run out fails, that the cancel button yields CANCELLED, and that Instance ends up null.